The `#if REPEAT // built in …` comments in the Models code point to files that no longer exist. For ClassAwarded, the comments name `ErpWeb.Services.3.cs`. Other models name numbered files such as `TaxRate.2.cs`, and the GenericCompareOperator comment names a `Shared` path. Anyone who follows one of these comments to find where a member is really compiled ends up nowhere. The comments should name the file that actually builds each member, so that readers and maintainers can find the live definition without guessing.

In this search model each property is wrapped in an `#if REPEAT` block. So are `SysDataSP` and the `Search()` method. The trailing comment is meant to say where the compiled copy lives. For the ClassAwarded search members (`EntryID_1`, `ClassAwardedName_1`, `AlternativeName_2` and the rest), every comment currently says `ErpWeb.Services.3.cs`. The matching ClassAwarded model file has the same stale pointer, and the members themselves are now built in `ClassAwarded.Mapped.cs`. The code still compiles because the pointer is only a comment, but as navigation it is useless.

I am only rewriting the comment text. The blocks stay inactive unless REPEAT is defined, so what gets compiled is the same as before. I keep the `#if REPEAT` guards and the member bodies exactly as they are. The alternative would be to delete the duplicated blocks outright. That is a larger judgement about whether the REPEAT copies are still wanted, and it goes beyond fixing the references. The same renaming runs across many models: ContainerType, SkypeTopic, TaxRate, PaymentCheckout and others move from `.2.cs` to `.Mapped.cs`. The GenericCompareOperator comment moves from `Services/Shared` to `Services/Models`. I want one consistent convention, not a per-file fix.

The edge case to watch is a comment that still names an old file. I should probably search the project for `built in` followed by a `.2.cs`, `.3.cs` or `Shared` path. I also still need to confirm that each named `.Mapped.cs` file exists and really defines the member. No runtime test applies here. A build with REPEAT undefined should behave exactly as before.